The names of the desktop's pipe operations follow no common pattern. Some are verb-first (StartFeedbackLink), some noun-first (UsageStatisticsGet, OffsiteBackupStatus), and the verbs vary (Read, Load, Get). The feedback card's two calls carry names that fit poorly. The operation names should read consistently as verb plus subject, so the client–service contract is easier to scan and harder to misuse.

FeedbackCard sends two requests over the pipe. Link_Click sends PipeOperation.StartFeedbackLink and expects a FeedbackStatusResult. The forget-locally confirmation sends PipeOperation.ForgetLocalFeedbackState with a ForgetFeedbackPayload(true). The operations themselves are fine. The trouble is the naming across the enum: across the client, similar reads go by Get, Read, Load or a trailing noun. I'm renaming these two to BeginFeedbackPairing and ForgetFeedbackLink, in line with the wider rename to GetServerStatus, GetUsageStatistics, SetUsageStatistics and others. I'm renaming rather than adding aliases, because two names for one operation would make the confusion worse.

This only touches the call sites in this file. Payload and result types, RunAsync and the busy/Render handling all stay as they are. The PipeOperation enum and the service-side dispatch have to be renamed in step. I still need to check whether operations cross the pipe by name or by numeric value. If it is by name, a mismatched client and service would break. If it is by value, the enum ordinals must not shift. A test should pin each operation's wire value, and should also check that every operation still has a service handler.